The driver service client builds its request URLs by pasting values straight into the query string. Tokens and device ids that contain characters such as plus, slash, equals or ampersand reach the server mangled or split into the wrong parameters. On phones set to a locale that writes decimals with a comma, latitude, longitude, accuracy and heading go out in a form the server cannot parse. Drivers then get failed or wrong location updates, invite lookups and delivery actions. Every request should carry its values intact, whatever the token's contents or the device's language settings.

Each method in this client passes a relative URL to `_client.GetAsync` along with a fallback value. The URLs are built with string interpolation or concatenation, and `token` goes in raw everywhere. The one exception is `PhoneHomeAsync`, which already runs `info` through `HttpUtility.UrlEncode` but leaves `token` and `deviceid` unencoded. The numeric parameters `latitude`, `longitude`, `accuracy` and `heading` are doubles, so plain interpolation formats them with the current culture.

That gives two separate faults. First, a token is opaque to the client and may well hold characters that mean something in a query string. A `+` becomes a space on the server, and `&` or `=` break the parameter list. Second, on a device whose culture uses a comma as the decimal separator, 51.5 goes out as "51,5", which the server probably fails to bind or reads wrongly. `GetDeliveryInvitesAsync`, `GetInviteDetailsAsync` and `ReceiveLocationAsync` carry doubles and are exposed to this. The other methods carry no doubles, only `long` and `int` ids or strings besides the token.

For strings, I'll wrap each one in `HttpUtility.UrlEncode`, the same call `PhoneHomeAsync` already uses for `info`. That keeps the file consistent and needs no new helper or dependency. I could switch to a query-builder type or `Uri.EscapeDataString`, but that would mean restructuring every method for no real gain. For the doubles, I'll wrap the whole interpolated string in `FormattableString.Invariant`. That formats every hole with the invariant culture, so I don't have to touch each number on its own. I only need it where doubles appear. Setting the culture globally at app start would also work, but it is a hidden side effect on the whole app and easy to lose. Fixing it at the point of formatting is local and clear.

On edge cases: `HttpUtility.UrlEncode(null)` returns null, and interpolating null gives an empty string, so a missing token behaves as before. `accuracy` and `heading` are nullable. A null still formats as empty under `FormattableString.Invariant`, so the query shape stays the same. Encoding a value inside `FormattableString.Invariant` is fine, because the encoded string just passes through as a string hole. I need to encode only the values and never the parameter names or separators. I also need to check that the server does not decode a value twice, since that would undo a literal `%` in a token.

The same problem appears in the order service client. There `AreaPins` sends doubles, and search text, user tokens, usernames, postcodes, order tokens and shop names all go out raw. It needs the matching treatment and a `System.Web` import. In this file `HttpUtility` is already in use, so its import exists. I still need to check that `System` is imported here for `FormattableString`. I should also look at `CompleteDeliveryWithTimespanAsync` and any other method that builds a URL, in case it has the same pattern.

A test should stub `_client` and capture the URL each method passes. With a token such as "a+b/c=d&e", the captured query must decode back to exactly that token, with `orderid` still a separate parameter. With the current culture set to one that uses a decimal comma, the captured latitude and longitude must use a dot. In `ReceiveLocationAsync`, a null `accuracy` or `heading` must still produce an empty value and not the text "null". For `PhoneHomeAsync`, a `deviceid` containing reserved characters must also round-trip.